The tutorial stage x39 never shows its guide arrow during the normal refresh. It only appears when some other path happens to call it, so players can miss that step. Stage x39 should refresh and draw alongside the other stages every time.

NewRefreshAllTeach calls each stage method in a fixed order, and the doc comment says a stage that reaches TeachFinishedValue can open the next one. x38 and x40 are called, but x39 is skipped, and the comment admits it is drawn only from another path. That leaves its arrow stale or missing after a refresh. The fix is to call NewTeachX39 in sequence between NewTeachX38 and NewTeachX40. Order matters because x38 finishing may unlock x39, and x39 finishing may unlock x40. I'll also narrow the comment so it only mentions x37 as uncalled. I'm leaving x37 alone because I don't know why it is excluded.

The other callers of NewTeachX39 still need a look. Calling it twice per frame should probably be harmless if it only reads its step and draws, but I'll check it has no one-shot side effects. A test should confirm the x39 arrow appears on refresh and that x38 → x39 → x40 progression works in one pass.